Loading an instance leaves every input file open. When `InitializeParameters` reads `param.txt`, the job files and `DelDates.txt` from the instance folder, none of the readers is ever closed, and the doc comment even says so. The handles stay open until garbage collection runs. In the meantime, on some platforms the files cannot be rewritten, moved or deleted. That is a problem when several instances are solved in a row, or when tests write instance folders into a temporary directory and clean it up afterwards. Every input file should be released once loading finishes, including when a malformed file makes parsing fail.

Right now `InitializeParameters(string path)` opens eight readers in sequence, one per file: `param.txt`, `jobsize.txt`, `readytime.txt`, `earlypenalty.txt`, `tardypenalty.txt`, `ProcessingTime.txt`, `DueDate.txt` and `DelDates.txt`. Each is a local `System.IO.TextReader` wrapping a `StreamReader`. The method reads lines until its count is met and then stops using the reader, but it never calls `Close` or `Dispose`. The OS handles are therefore held until the finaliser runs, which is whenever the GC gets to it. Anything that wants to touch those files afterwards can hit a sharing violation, such as a cleanup step deleting a temporary instance folder or a later run rewriting inputs.

My plan is to turn each declaration into a C# `using` declaration. Every reader is a separate local that is never reassigned, so this is a one-word change per reader and the reading loops stay as they are. I also considered putting an explicit `Close()` after each loop. That would not cover the failure path, though. A short file makes `ReadLine` return null and `double.Parse` throw, and then the remaining handles would leak again. Nested `using` blocks would cover that path too, but they would push eight loops into deep indentation for no gain. One trade-off comes with `using` declarations: all the readers stay open until the method returns, not each one until its own loop ends. The method is short, so I accept that, and the doc comment will say the readers are closed when the method returns. This syntax needs C# 8, so the project's language version may need a look.

The sibling model classes load the same files in near-identical code and should get the same treatment. One wrinkle there is that they reuse the early-penalty reader variable to open the tardy-penalty file. A `using` local cannot be reassigned, so in those places I will close the old reader explicitly before reopening it and close the new one after its loop. In this method the tardy file already has its own `filetj`, so that issue does not come up here.

A test should write a small instance into a temporary working directory, build the model from that path and solve it, and then let the directory be removed. This checks that nothing still holds a file. It is also worth checking that a failed load, for example a truncated input during a run of several instances, does not leave handles behind that break later instances or the cleanup.